Once the auth event stream ends, whether it completes, fails or is cancelled, the client can never register for authentication events again. A later RegisterEventCallbacks call just returns. After a stream stops, the client should be able to subscribe again so reconnection works.

Right now RegisterEventCallbacks checks alreadyRegistered. If it is false, it opens the stream through client.RegisterAuthEventCallbacks inside a using block and dispatches each event type, logging and throwing ArgumentException for unknown types. The field comment says the flag is set when the stream opens and never cleared in this class. So once any stream has ended, every later call returns at once and the client can never listen again. The flag is supposed to stop a second concurrent registration, not block a fresh one after the first is gone.

The fix is to wrap the whole using block in try/finally and set alreadyRegistered to false in the finally block. Then it resets on every way out: normal completion, cancellation through cancellationToken, RPC errors, and the ArgumentException thrown for an unknown event type. A catch-and-rethrow would miss some of these paths. I'll rewrite the field's doc comment to match. Where the flag gets set to true probably needs a look, so the flag really covers the time the stream is open.

A test should end one stream, either normally or with an exception, then call RegisterEventCallbacks again and check that a new stream is opened. It should also check that a second call while a stream is still open returns at once.